When the import steps copy server data into the local tables (stock cards, customers, depots, slips, depot movements and their details), committing each row depends on whichever row the binding source treats as current. That is not necessarily the row the loop just filled. A row can be left in an uncommitted edit state or cancelled, and a row could be committed from the wrong position. I want every row these loops create or change to be committed reliably before the next iteration, so that the imported data is complete and correct.

Each loop in Step1 takes a DataRowView, either from a BindingSource AddNew call or, in the loop that marks movements with Durumu "C", probably an existing row. It sets the columns and then calls EndEdit on a BindingSource, such as TBLSTOKKARTLARIBindingSource, TBLCARIKARTLARBindingSource, TBLDEPOLARBindingSource, TBLFISLERBindingSource, TBLDEPOHARBindingSource or TBLDEPOHARDETBAGBindingSource. BindingSource.EndEdit works on its Current item, not on the row I hold in drv. After AddNew the current item is usually the new row, but that assumption is weak. Sorting, filtering, a bound control moving the position, or a row that was never made current, as is likely in the "C" loop, all mean the edit I just made may stay pending. A pending new row can be discarded by the next AddNew or by a later cancel, and then rows are silently missing from the local table. In the loop that writes the DepoFisleri.txt export, the first field written is the zero-based row index, not NoId, so a lost depot row would also put that text file out of step.

The direct fix is to call EndEdit on drv itself. That commits exactly the row I populated, whatever the binding source's position is. I prefer this to repositioning the BindingSource before its EndEdit, because the loops have no reason to touch the UI position at all. I also prefer it to removing the commit and relying on the next AddNew to close the edit, since the last row of each loop would then stay open. Form1 has the same pattern in its Sayim and MalKabul header and detail loops on TBLFISLERBindingSource and TBLHAREKETLERBindingSource, so those calls on OankiKayit change in the same way. Other places in the project that follow this pattern still need a look.

A test should run each import loop against a small source table. It should then check that the local DataTable row count equals the source count and that each new row has RowState Added with no pending proposed version. It should also check that every edited movement row holds Durumu "C" as a committed value. Running this with a sort or filter applied to the binding source would confirm that the commit no longer depends on Current.